Several comments in the scrap-edit cropping code begin with internal bug-tracker numbers, "Bug3382" and "Bug3298". They appear above the crop-offset adjustment and in each of the four shift-key size-limit checks. Anyone reading the code without access to that tracker gets nothing from these numbers, and they make the comments look like stale ticket notes. Please take the tracker references out of these comments but keep the Korean explanations of what each block handles. Cropping, the shift-key behavior and the size limits must not change at all.

Five comments near the cropping logic start with a ticket identifier. One is "Bug3382". It sits above the call to fennevelArticle.MovePoint with the SizeCutObject render-transform offsets, which handles cropping to a size smaller than the real image, where an extra 0.2 was being added. The other four start with "Bug3298" and sit in CheckMaxMinSizebyLeftCut, CheckMaxMinSizebyRightCut, CheckMaxMinSizebyTopCut and the bottom-side variant. Each of those methods returns early unless Shift is held, and the comment says cutting now uses Shift rather than Ctrl+Shift.

The identifiers carry no meaning for someone reading the source. The Korean text after each one already explains why the code exists, so removing only the prefix keeps the useful part. Deleting the comments entirely would lose that explanation, and the 0.2 note in particular warns against simplifying the MovePoint call. I am also not rewording or translating the remaining text. That would widen a cosmetic cleanup into something that needs a separate review.

Nothing executable changes. The Shift check `(Keyboard.Modifiers & ModifierKeys.Shift) == 0`, the clamping of ChangeSize against ArticleCutLeftOnPage/RightOnPage/TopOnPage/BottomOnPage scaled by ScrapEditViewRatio, and the MovePoint call all stay exactly as they are. The one thing to take care with is the comment prefix itself: each line must still begin with `//` so that it stays a comment. Other files may carry the same ticket numbers. That is worth a search, but this request is limited to these comments.

Since behavior does not change, no new test is needed. It is enough to confirm that the project builds and that existing crop tests, if there are any, still pass. A quick manual check would be to drag each crop edge with Shift held and then without it, and confirm that clamping applies only with Shift.